Setting exclude_disabled on the admin-only character listing options has no effect by itself: disabled characters are only filtered out if an unrelated disabled flag is also set. Setting exclude_disabled alone should be enough to keep disabled characters out of the results.

Right now GetCharacters_AdminOnly adds the exclude_disabled query parameter only when opt.disabled is true, even though it writes the value of opt.exclude_disabled. So a caller who sets exclude_disabled = true but leaves disabled unset gets no parameter at all. The test in CharactersRealmsTests hides this by setting both flags. The fix is to gate the parameter on opt.exclude_disabled itself, the same way detailed is gated on opt.detailed. The parameter then appears only when it is true.

The `disabled` option seems to exist only to drive this gate. If so, it probably goes away, and its other uses in the options class still need a look. The test should set only exclude_disabled = true, disable a freshly created character, and assert that the character is absent from the listing. That pins down that the one flag alone controls the filter.